Looking up a company by code in the company-choice screen fails when the cache already holds entries but not that company. Only an empty cache triggers a reload. Separately, the waiting indicator can stay visible after a service call. Any existing company should be found, and the indicator should always stop.

Right now LireEntiteChoixEntreprise reloads the company list only when CacheChoixEntreprise.Values is empty. If the cache was filled earlier, perhaps under a narrower filter or before the company was created, a lookup for a code that isn't there never reloads, and the company can't be found. I'll change the condition so the reload happens whenever no cached entry has an Equals match on Code with the requested code. That also covers the empty case. The reload already uses the broadest filter, so hidden companies come back too. The cost is one extra reload for codes that truly don't exist. A test should pre-fill the cache with other companies and check that a missing code triggers the reload and is found.

In the finally block, attente.Stop() runs only when Interlocked.Decrement on _waitCount returns zero. If the counter is off, or calls overlap, the indicator this call started never stops. I'll still decrement every time, but stop attente whenever it is non-null. A test should check that the indicator stops even when the service throws.